The oscilloscope view is unreliable. The four channel buffers are filled by the sampling timer while the display, save, auto-adjust and import code read or clear them from other threads. This can throw, or it can show or save channels that are out of step with each other. Importing a sheet whose last row is incomplete leaves the channels at different lengths. A failed save gives the user no message at all. On the 514 machine, the trigger level is scaled with factors that don't match how that channel's samples are scaled. Closing the scope leaves one timer running.

Today buffChannel1 to buffChannel4 are plain List<float> fields with no coordination. The data handler appends each batch with AddRange and, in scan mode 8, trims every list to its last 1000 points. The display tick passes the live lists to Float2Init. The auto-adjust routine keeps references to the same live lists. The start path, the reset handler and ReadDataScop call Clear on them, and SaveData indexes all four in a loop bounded by buffChannel1.Count. Any of these can overlap with an append or a trim. The result can be an enumeration or index exception, which the empty catch blocks partly hide, or one channel read mid-update while the others are not.

I want one lock to guard all four lists together, because the invariant that matters is that they stay the same length and aligned. Four separate locks would not give that, and a concurrent collection would not either. I'll lock on buffChannel1 itself rather than add a lock object. As far as I can tell it is only ever cleared, never reassigned, but I still need to confirm that across the file. The data handler holds the lock around the append and trim. Clear calls take it as well.

How long the lock is held matters for the UI. The display tick should hold it only while Float2Init builds the four scaled lists, and then fill Xtime and the chart outside it. Auto-adjust does enough work per channel that I'd rather copy the four lists under the lock and compute on the copies. SaveData holds the lock while it writes the rows into the workbook, but SaveAs stays outside it.

Import has its own bug. ReadDataScop loops until ReadValue throws, and it adds each column's value as soon as it reads it. If a row has channels 1 and 2 but not 3 and 4, the first two lists end up one longer than the rest, and the save loop and the display then index past the end of the shorter ones. I'll read all four values of a row first and add them only when the whole row succeeded. SaveData's bare catch also swallows every failure, so a bad path looks like a successful save. Showing ex.Message in a message box is the smallest honest fix.

The trigger-level conversion is meant to be the inverse of DataChange_514 for the same channel index, but its cases are shifted. Index 0 is treated as motor current, and position command is case 1 rather than 3. So a level typed for position command is multiplied by the wrong factor. I'll renumber the table to follow DataChange_514 exactly, with index 3, position command, scaled by 1000, and label it as that function's reciprocal so the two stay paired. Separately, the close path disposes controlTick but not dataToViewTick, so the display timer can still fire after close. It needs disposing too.

Tests should pin down four things. Importing a sheet whose second row lacks channels 3 and 4 must leave every channel holding just the first row's value. Saving to a folder that doesn't exist must raise a message box. On machine 514, with TrigUnit 3 and TrigLevel 1.5, the level register must receive 1500. Existing assertions should compare ToArray copies, since the timers can change the live lists during the check.